The method that opens a news link launches the external IEApp/SystemIE.exe browser. It keeps that process in a local variable named `newWebBrowserForm`, but the variable holds a `System.Diagnostics.Process`, not a form. Anyone reading the code could think a window object is being created. The variable should get a name that says what it holds, and the method's behaviour must not change at all.

At present the method sets `StringTable.gIsNewsOpen` to true and creates a `Process`. It points that process at `Config.AppPath + "IEApp/SystemIE.exe"` and passes the target's `AbsoluteUri` in quotes, with any inner quote replaced by %22. It then starts the process and calls `WaitForInputIdle(5000)` inside a try whose catch rethrows. After that it disposes the process and closes the form. The name `newWebBrowserForm` suggests a WinForms window, but the object is a child process. That is misleading in a class that is itself a form, and more so because `this.Close()` comes right after.

I will rename the local to `browserProcess` everywhere it is used in this method. That covers the construction, the `StartInfo` setup, `Start`, `WaitForInputIdle` and `Dispose`. The argument quoting, the flag being set before the launch, the 5000 ms wait and the rethrow all stay exactly as they are. So do the comments, including the Chinese one. This is a pure rename of a local variable, so nothing outside the method needs to change. The existing behaviour tests should pass unchanged.